The particle action code in Module1 is hard to read and maintain because its members have meaningless two-letter names. The action handlers are called ti, tj, tr, tv, ue and so on. The domain containment test is uk. The shared time step that every time-based action multiplies by is mf. Tests and the demo program have to use these same opaque names, so nobody can tell what a call does without first opening it. I want these members renamed so each name says what the member is or does, with no change at all in how particles behave.

Today each particle action lives in its own internal static unsafe method on Module1. Each takes a typed action pointer and a ParticleGroup pointer, then walks the particles at stride 80 from offset 12, with velocity at +36 and age at +76. The doc comments already say clearly what each one does: gravity, damping, explosion, follow, gravitate, jet, match velocity, move, orbit line and point, random accel, displace and velocity, target velocity, colour and size, vortex, source, bounce and avoid. The method names don't match that. They are tr, tn, to, tp, tq, ts, tu, tv, tw, tx, ty, tz, ua, ui, uj, ue, tj, ti, ug and uh. The domain test is uk, and the time step, which is documented as "the time step that every time-based action scales by", is mf.

Nothing is broken. The need is readability. Tests and the demo program set ns.Module1.mf and call ns.Module1.uk directly, so the opaque names leak into every caller. I will rename each handler to Execute plus the action name from its comment and type: ExecuteGravity, ExecuteDamping, ExecuteBounce and the rest. That keeps the handlers grouped and makes the dispatch switch read as a table. uk becomes DomainWithin, which matches the existing DomainGenerate and the "within" wording in its comment. mf becomes timeStep.

I considered only adding comments, or wrapping the old names in well-named aliases. Comments are already there and haven't helped callers. Aliases would leave two names for one thing, and the old short ones would keep getting used. A straight rename costs little because everything is internal. The state fields get the same treatment in the same pass: ky/lo become groupTable/groupTableSize, la/lz become actionListTable/actionListTableSize, and the exit-list fields take their __onexitbegin_m-style names. The CrtImplementationDetails qualifier replaces d in the init file, so the whole Module1 surface reads consistently.

The body of every method must stay the same apart from the mf to timeStep substitution. That covers the explosion age increment, the move step, the source's rate · dt amount, the bounce look-ahead, and the damping factor 1 − (1 − d)·dt. Offsets, comparisons and loop bounds must not move. For the helper AddGenerated, only its timeStep use changes. The field initializer stays at 1f.

Every caller has to follow. The action-list dispatch switch calls each handler by name. The test fixtures write groupTable and actionListTable and reset timeStep to 1f in teardown. The gravity, random-action and source tests set timeStep to 0.5f, and the random-action and source tests assert through DomainWithin. The domain tests wrap DomainWithin. The demo program sets timeStep to 0.05f and passes the renamed exit-list fields to _atexit_helper. Because these are compile-time references, any missed site fails to build rather than misbehaving. Anything that might reach these members by string, such as reflection, would still need a look.

The existing tests should pass unchanged apart from the renamed references. That pins down that behaviour hasn't moved. Gravity at a 0.5 step still gives velocity (1, −1, 0). Source at rate 10 and step 0.5 still adds five particles inside their domains. Generated points still fall within their domains over 200 samples. I'll make sure teardown resets timeStep, so a test that changes it can't leak a different step into the next one.